The parameter manager's own description says values are read from and written to a device while it has an open connection, but it never talks to the device. Reads always return the value kept with the project device, or the default. Writes only update that kept copy, even when the device is online. So a connected device shows stale values, and edits never reach the hardware. When a device's connection is open, reads should come from the device and writes should go to it, with communication errors reported in the result. Offline behaviour should stay as it is.

Today `Read` looks up the parameter id in the `OfflineValues` of the device, cast as a `ProjectDevice`. It falls back to `Definition.Default`, and when there is still nothing it reports that the device holds no value. `Write` first rejects a value that is not valid and then stores `DeviceValue` in `OfflineValues`. Neither method asks whether the device is connected. That is the whole gap between the class comment and what the class does.

The connection-aware plumbing now lives in `DeviceItems`. `GetOpenConnection` returns the device's connection only when it is open, else null. `Read` and `Write` take a connection, a `ParameterId` and an `ItemDataType` and return an `IResult` carrying an error object. `ItemDataTypeOf` maps a .NET type to the communication's data type. `ParameterCommunication`, `DeviceManager` and the safety code use the same class, so I inject it here as a `[Dependency]` rather than wiring `ICommunication` and `IConnectionManager` myself. That keeps the per-connection item definitions in one place. `DeviceItems` probably has to be registered in the container, and I need to check that it is.

On read, when a connection is open I pass the definition's `DataType` through `ItemDataTypeOf` and read. If the result has an error, I return a `ParameterResult` with no value and that error. Otherwise the raw device value needs the same conversion and range check that `CreateParameterValue` already does. I pull that logic into a private `ToValue(parameter, value, isVerified)` and have both callers use it. A value read from the device is marked verified, while one built by `CreateParameterValue` is not. The device can return a value that does not convert or lies out of range. That case should give an invalid but verified value, not an exception. The existing catch of format, cast, overflow and null-argument exceptions covers a value that does not convert, and the range check covers one out of range.

On write, the validity rejection stays first. The class comment should now say that a write needs write access and a valid value. I still need to look at the check above to make sure it really covers write access. Offline, the value goes into `OfflineValues` exactly as before. Online, I write `DeviceValue` through `Items.Write` and do not touch `OfflineValues`. On error I return the caller's value with the error. On success I return a new value that is valid and verified, since the device accepted it.

For the offline read I now cast straight to `ProjectDevice`, where the old code used `as` plus a fallback. Devices come from `DeviceManager`, which creates `ProjectDevice` instances, so I expect that to hold. A device of another type would now throw instead of reading the default, and that is worth a check. `ItemDataTypeOf` indexes its table directly, so a parameter whose `DataType` is outside the mapped types would throw on the online path. I should confirm the definitions only use those types.

Tests should pin down several cases. Offline, a write then a read returns the kept value, and an unwritten parameter reads its default. Online, a successful read converts to the definition's type and is verified, and an out-of-range device value comes back invalid. A failing read carries the error and no value. A successful online write returns a valid, verified value and leaves `OfflineValues` unchanged. A failing write returns the given value with the error. `CreateParameterValue` should still produce unverified values and treat unconvertible input as invalid.